The login dialog opened when the client asks for a password is never disposed after it closes. Each login prompt leaves a form and its resources lingering until finalization. The dialog should be released once the password has been read, on both the OK and cancel paths.

ShowLoginDialog currently builds a LoginDialog with the stored LoginId and calls ShowDialog(this). On OK it optionally saves the password through ConfigSettings and returns loginDialog.Password. Otherwise it returns null. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show, so nothing here ever releases it. The usual fix for a modal form is to wrap its lifetime in a using block. That covers every exit: the OK return, the null return, and an exception thrown by SaveCurrentSettings.

Password and SavePassword are read inside the block, while the form still exists, so disposal does not cut those reads short. The return statement inside using still runs Dispose afterward. The logic stays the same. Only the scope and indentation change. A test could probably check that the dialog is disposed after both OK and cancel, and that a saved password still shows up in ConfigSettings.